The grade edit page in the admin area opens a data reader to load a PerGradeManage record by id, but it never closes that reader. Each visit can leave a database connection or reader open. The page should release the reader as soon as the grade fields are filled.

Right now Page_Load checks for an id in the query string. It calls sqlHelper.ExecuteReader with a parameterized select on PerGradeManage. Then it loops over reader.Read() to fill gradename and the other fields. The SqlDataReader goes into a local and is never disposed. If ExecuteReader opens its own connection, probably with CommandBehavior.CloseConnection, that connection stays checked out until garbage collection. Under load this can drain the pool. I still need to look at sqlHelper to see how it builds the reader.

The smallest fix is to wrap the reader in a using statement and make the existing while loop its body. Disposal then happens even if filling a field throws. An explicit Close call at the end would be skipped on an exception, so I prefer using. The query, the parameter and the field assignments stay as they are. A test should load the page with a valid id and check that the fields are populated. Repeated loads should not leave open connections behind.